The test for a finger sliding off a held battle button cannot be written in the host's command language. It has to drive the button's pointer handlers by hand. The "hold" command should also be able to express "slide away before lifting" so that tests read like real gestures.

Right now PointerLeavingTheHeldButtonCancelsWithoutAHit looks up the ButtonLongPress component itself. It calls OnPointerDown, runs the player for 0.5 seconds and then calls OnPointerExit. It never sends a pointer up. Other tests use Run with commands like "hold", but the host's Hold only sends down, waits and then sends up. It has no way to model the finger leaving the object. That is why this test drops down to raw calls. I'd rather extend "hold" with an optional trailing word "away". When that word is present, Hold sends IPointerExitHandler after the wait and before pointer up.

Putting exit before up matches a real finger sliding off and then lifting. It also means the component now receives an up event after the exit, which the hand-written test never sent. So the assertions need to stay as they are: no HIT on screen, state goes back to "ATTACKING", and actions go up by exactly one once buttons are re-enabled. Parsing the word has to tolerate a missing extra word, so I check rest.Length > 1 before reading it. A plain "hold" keeps its old behaviour.